Three problems in this grid form. The cell-edit handler reacts to the wrong column: it should react to column 3 and only when the form is in Type 2. Row highlight colours from an earlier validation stay on the rows after later checks. Choosing no group shows "Choose Group" but then keeps saving anyway.

Right now gride first checks DataBase.AfterNewRow, then runs its value-handling block whenever e.ColumnIndex is 6. The column it should watch is 3, and that lookup only makes sense when Type is 2, so I'm making the condition require both. Checking the index alone would fire the block in other modes that share the grid.

The validation loop over Grid1 rows (up to Rows.Count - 1) replaces apostrophes in cell 1 values with "^" and builds Serial. It probably colours bad rows somewhere further down, but it never clears those colours, so a row fixed since the last check stays highlighted. At the top of each iteration I'll reset the row's DefaultCellStyle.BackColor and the style of cells 0 and 1 to Color.Empty. That way each run starts clean.

In the save path, a null Cgroup.SelectedItem shows the message and then falls through to CheckData and the save. I'm adding an early return there. Before it I close M (probably a wait form) and set Cursor back to Default, so the UI isn't left hanging.

Tests should cover:
- editing column 3 in Type 2 versus other types;
- highlights clearing after a row is corrected;
- saving with no group selected, which must leave nothing saved and the cursor normal.